Several entity fields are set up to render as select lists. These include the Test entity's TestType and Status, Status on objects, elements, constraints and issues, and classification fields such as Priority, Severity, ReqType, ConstraintType, ProblemType and file Type. They should render as plain text inputs that stay editable. Users need to type these values directly, without being held to a dropdown.

Each model metadata class holds a static Entity dictionary. It maps a field constant to a CshtmlInformations object, which carries a TranslateLabel, a CshtmlType and an IsEditable flag. In the Test metadata, TestType and Status are marked CshtmlType.SelectList. Every other listed field is Text. The views probably switch on CshtmlType to choose the input helper. A SelectList entry therefore needs option data that these fields may not reliably have, and users cannot enter a value that is not in the list. I could wire up option sources for each field. The simpler and more consistent choice is to switch these entries to CshtmlType.Text, as is done for other entities such as Object, Element, Constraint, Issue, Requirement and File.

I leave IsEditable untouched, so both fields stay editable. TestClass stays read-only. The labels are unchanged. Any view or controller code that builds SelectList items for these keys probably becomes dead, and I still need to check that before removing it. A test should confirm that Entity[ModelEntityTest.TestType] and Entity[ModelEntityTest.Status] report CshtmlType.Text with IsEditable true. It should also confirm that the rendered form emits a text input for them.